Level ww24 cannot be played end to end under the test harness. Its drop targets (the hose in the key window, the recorder and the tape in the recorder window, the handle in the window-frame window, the key in the bedside-table window) do not pass dropped items to their windows. The demon's hint list has no length. The one-time angel prefab is not mapped to its class. Separately, a used item's inventory gap takes 20 seconds to close, so every scene that waits on the inventory stalls. ww24 should be fully playable, and inventory-driven scenes should finish in seconds.

This table-driven setup describes how each level's serialized objects come up under the harness. One map gives the class for a named field, one gives the class for a prefab path, one gives array lengths, and one holds per-type initializers. ww21 and ww22 already have entries. Each drop-target field is typed as DragHandler and listed in the initializer map through DropTargets<T>(names), which hands the dropped item to its window or scene. ww24 has none of these entries, so its windows probably get generic objects that never forward the drop.

To cover ww24, I add the five field-to-DragHandler entries. They are Scene24WindowKlyuch.shlangDragHandler, the magnitafon and kaseta handlers on Scene24WindowMagnitafon, Scene24WindowOkno.ruchkaDragHandler, and Scene24WindowTumba.kluchDragHandler. Each also gets a matching DropTargets<T> initializer. Scene24Manager.demonHintsList gets length 1, the same as Scene22Manager's. Without that entry, ArrayLength returns 0, and a click on the demon would have no hint to pick. The angel, which the comment says shows itself once in ww30-ww32, needs an "Angel/Angel" prefab entry mapped to "Angel". ww24 may not touch it, but it belongs with this set of levels.

The inventory timing is the other part. JacheikaContainer.jacheikaMoveHorTime is 20 seconds. Windows that close themselves after an item is used wait for the inventory to close the gap. Until now the ww21 and ww22 tests simply waited 20 or 21 seconds. That cost multiplies for every item-consuming step in ww24 and later levels. I could keep lengthening the waits, but that only hides the cost. Instead I use the initializer map, which is already how per-type tweaks are made (CreatePlayerWindow's pixelInset, for example), and set the time to 0.5 seconds. The behaviour stays the same, only shorter. The comment should say why, because anyone reading the value later will otherwise wonder.

Edge cases follow from this. Shortening the time changes the existing ww21 and ww22 tests. Their long waits can drop to 1 and 3 seconds, and the old comment about 20 seconds must go. The exit assertions also need attention. Levels such as ww18, ww19 and ww10 may now be in the build, so asserting they are refused is too narrow. A helper should accept either the "Level: name" log line or the not-in-build message.

The ww24 test should save a game holding the key, the recorder, the tape and the poster. It should first drop the poster on the key target and confirm the poster stays in the inventory, which shows that a wrong item is refused. Then it uses the key on the bedside table, clicks the cassette, and checks that P_B27Videokfsseta is gained and the window has closed. Next it places the recorder, drops the tape, and asserts that demon_leni_death.mp4 plays and the demon is inactive. Finally it checks where the back button leads.